Test files keep re-spelling the crypto save file's path and reading it raw. Some asserts also rely on the exact layout of the text, such as a line needing a newline before it. We want every test to read the saved lines the same way, so these checks stay short and don't break if the file name or line order changes.

In this file, two tests call File.ReadAllText on Path.Combine(p.Save, "CryptoTrader.txt"). They then assert that "\nC;BTC;2;" or "\nBOX;gpu1;20" appears somewhere in the whole text. The leading "\n" stands in for "starts a line", so the assert depends on the line not being the first one in the file. It also hard-codes the file name, while other tests already use Core.SaveFileName. Play is gaining a SaveLines property that reads Save plus Core.SaveFileName line by line, so I'll use that here too.

For the BTC market line, I'll assert that some line StartsWith "C;BTC;2;", which is closer to the real intent than a substring match. BOX;gpu1;20 is a whole line, so I'll check that the array contains exactly that string. That is stricter than before: if the line ever carries extra fields after 20, the assert fails. I need to confirm that before relying on it. The tests should still pin the same facts: the price line is saved, and 20 gpu1 are left in the box.